When another form opens an outgoing letter's item form, it has no way to hand over its text filter for addressees. It also cannot say whether the letter is being created. The opener's context is lost, so the form cannot narrow addressees the way the caller intends.

Right now the outgoing letter ItemForm has only a parameterless constructor that calls InitializeComponent. It already holds a private _ContextCreate flag, but a caller can't set that flag at construction time, and the form has nowhere to keep a text filter for addressees. The fix is a second constructor that takes the filter string and the create flag. It chains to the default constructor so designer initialisation still runs first, then stores both values. I'll add a private _TextFilter field next to _ContextCreate to hold the filter.

I'm keeping the parameterless constructor because the designer and existing callers probably depend on it. Two open questions remain. First, I need to check where the filter should actually be applied, likely wherever the addressee list is loaded. Second, I need to decide what a null or empty filter means; it probably should mean no filtering. A test should construct the form both ways and confirm that _ContextCreate and the stored filter match the arguments passed in.